The geo math helper class is hard to read and review. Many locals and parameters have cryptic or misleading names, such as des, dfs, afh, jds, _Breite1, or a local called distance that actually holds a latitude. Some variables are only copies of a parameter or a temporary that is returned at once. The parameter docs of the private line-intersection solver even swap x and y. I want the names to say what the values are and the needless temporaries gone, with every result kept exactly as it is today, so the math can be checked against its comments.

The class works, but a reader has to decode it. In WgsDistanzPunkteBogenmass, latsin and latcos belong to the first point and latsin1 and latcos1 to the second, so the suffix "1" means point two. In the destination-point function a local named distance holds the result of the asin, which is the destination latitude in radians, and it is later passed into Sin and into the GeoPoint as Y. The radius function calls cos² _Breite2 and sin² _Breite1. The planar offset function puts the new longitude into y and the new latitude into x and then calls new GeoPoint(y, x), which is correct only because the names are swapped too.

The worst case is DoLinesIntersect. Its parameters des, dfs, dgs, dbk, dbj, dbh and locals afh, jds, dar give no hint of meaning. The XML docs call des the y coefficient and dfs the x coefficient of line 1. The comment in the body says the matrix is stored as [a1, a2, b1, b2], and jds[0] gets des. So des is really a1, the x coefficient, and the docs have it backwards. I'll rename the parameters to a1, b1, c1, a2, b2, c2, the out values to ret and ptS, and the locals to matrix, inverse and solution. Then the docs line up with the body's own equation a1 x + b1 y = -c1. The coincident-line checks become b2 * c1 == c2 * b1 and a2 * c1 == c2 * a1, the same products as before. DoElementMatrixInverse gets the same rename from afh to inverse.

Renaming is all I'll do. Reordering the coefficients, or wrapping the switch-emulation block in the orientation method in a real switch, would also read better, but either one makes this a behaviour change instead of a pure rename. I'll only drop _switchOnVariable, which just copied ringResult, and keep _switchVariableHasBeenDetermined as it is. In the point-in-polygon loop, _numpoints is a plain copy of numPoints and can go. In WgsAbstandPunktGerade, the planar point-line distance and fLoc_ModBerechnen, the local is assigned and then returned right away, so each can return the expression directly. None of this changes evaluation order or floating-point operations.

The edge cases need care. DoLinesIntersect still sets its out parameters ret and ptS before the early returns for degenerate lines (-1 and -2), so the compiler's definite-assignment rules still hold. The new local names in the distance function (latsin1/latcos1 for point one and latsin2/latcos2 for point two) must not clash with anything still declared in that scope. The old inner declaration stays inside, renamed to latsin2 and latcos2, and I have to keep the order of the sin and cos calls.

DoLinesIntersect is private, so the rename reaches no outside callers. Still, I should check in this file that no call site uses named arguments, because those would break. The public signatures keep their parameter names. Nearby code has similar noise, such as redundant double casts and a sender variable called old in a SizeChanged handler, and I'll clean those up in the same pass.

Tests should fix today's behaviour using the examples the comments already give. The lines x - y = 0 and x + y - 2 = 0 give ret 1 and (1, 1). Two parallel lines with proportional constants give ret 2, and with other constants they give ret 0. A line with a = b = 0 gives -1 or -2. fLoc_ModBerechnen(-7, 3) gives -1. The line y = x with point (1, 0) gives about 0.707. The radius at latitude 0 is 6378137. A planar offset with direction 90 and distance 10 adds 10 to the longitude. Two equal points are 0 metres apart. A known pair of WGS points and a known destination calculation should give identical doubles before and after.